The steps a new user takes to reach the beach menu are written out twice. BeachMenuTests and CourseSelectTests each have their own private helper: agree to the privacy policy, tap game start, tap the title's tutorial, then wait 3 seconds. CourseSelectTests also closes the menu tutorial. If the title flow changes, both copies have to be found and edited, and they can drift apart without anyone noticing. I want one shared way for any test class to start a fresh play and get to the menu, language options included, so every suite that needs the menu uses the same route.

Right now BeachMenuTests has a private static ToMenu that takes params options. It builds a Play with a null first argument and those options, then runs four commands: tap PrivacyPolicy/AgreeButton, tap TitleManager/GameStartButton, tap TitleManager/Tutorial, and wait 3. Every test in the class starts from it. HelpPagesTurnBothWaysAndWrap passes "--lang" and a language, and the others pass nothing. CourseSelectTests has its own ToMenu that builds a plain new Play() and runs the same four commands plus a tap on BeachMenuManager/MainTutorial/CloseButton.

So the title-to-menu route is spelled out in two places with small differences. One copy passes null and options, the other uses the no-argument constructor. One stops at the menu tutorial, the other goes past it. Nothing guarantees they stay the same. Any further suite that needs the menu would probably copy the route a third time.

The helper belongs on Play, the test driver that every suite already uses. A static ToMenu(params string[] options) there can keep BeachMenuTests' exact signature and body, so BeachMenuTests only has to change its calls to Play.ToMenu and drop its private copy. I considered a shared base class for the test classes instead. That would add inheritance just to share one method, and Play already owns the constructor and Do, so the helper fits there. I keep the version that takes options, not the no-argument one, because the help-page tests need "--lang".

CourseSelectTests keeps its own small ToMenu, because its tests expect the menu tutorial to be closed already. It becomes Play.ToMenu() followed by the close tap, and its comment should say it goes past the menu's tutorial. One detail needs checking. CourseSelectTests used new Play(), while the shared helper calls new Play(null, options) with an empty options array. I believe these behave the same, since the no-argument form probably defaults to the same values. I should confirm the constructor's defaults before relying on that.

Some BeachMenuTests depend on the menu tutorial still being open after ToMenu. ClosingTheMenuTutorialMakesTheNextStartGoStraightToTheMenu, HelpPagesTurnBothWaysAndWrap, TrainingByRewardedVideoRaisesEachStatAndSavesIt and TheTypeSelectOpensTheCourseSelectAndCloses all tap the close button themselves. So the shared helper must not close the menu tutorial. That step stays the caller's choice, and that is exactly why CourseSelectTests adds the tap on top.

Since this is a refactor of test code, the existing tests are the check. Every BeachMenuTests case should still pass with unchanged assertions. That includes the one asserting "scene BeachMenu" appears and is followed within 20 lines by the BGM_Menu message, which depends on the route printing the same lines. Both language cases of the help test must still pass, which shows options still reach the host. CourseSelectTests should pass unchanged, which shows the shared route plus the close tap still matches what it did before.